Many tests repeat the same connect-the-add-in, try, shut-the-host-down-in-finally scaffolding for Excel and Word. The repetition is noisy, and it is easy to drop the shutdown, which also removes the mouse hook. I want one shared way to run a test body against a connected add-in with a guaranteed host shutdown, and the existing tests moved onto it.

The double-click barcode test creates an ExcelApplication, calls Harness.Connect to get the AddinModule, and wraps its body in try/finally so that excel.Shutdown() always runs. The Word tests repeat that pattern with word.Shutdown(), and another Excel test file has a local Run helper that does the same thing again. Each copy is a place where a future test could forget the finally and leave a host, and its mouse hook, alive for the next test.

I'm adding one Harness.Run that takes a HostApplication and an Action<AddinModule>, connects, runs the job and calls host.Shutdown() in a finally. This probably relies on both ExcelApplication and WordApplication being HostApplications, and I still need to check that. I prefer a lambda helper to an IDisposable wrapper because every caller's body converts directly to a lambda. The local Excel Run helper can delegate to it. Behaviour has to stay identical: assertions inside the lambda still propagate, and shutdown still happens when they throw. That is what I want the test suite itself to confirm by passing unchanged.